The ground forces organization screen has fallen out of step with the shared ground organization support code. The colony list it consumes and the construction call it makes now take a different shape, so the screen's controller no longer builds. The colony picker must still list colonies with a ground force construction complex by name and default to the first one. Constructing an organization must still queue training tasks exactly as before.

The controller fills `colonySelect` from `GroundOrganizationSupport.GetGfccColonies`. For each colony it reads `ColonyEntityId` for the option value and `Label` for the text. When nothing is selected yet and at least one colony exists, it falls back to the first colony's id. The colony entries now expose the entity as `Id` and the display text as `Name`. I am renaming those accesses and leaving everything else in the logic alone: the option value is still the raw id formatted with the invariant culture, and the fallback condition is unchanged. An empty list with no selection still formats `SelectedOrgColonyId` as before.

`ConstructOrganization` has gained an extra parameter called `names`. It is probably an optional list of explicit names for the units being built. This screen has no way to collect such names, and `state.OrgEnterNames` is already passed positionally. So I pass `names: null` as a named argument. That keeps the call readable and makes it clear this caller supplies nothing extra. I still need to check that null really means "no names given" inside `ConstructOrganization` and does not fail. The status message built from `taskCount` and `errMsg`, and the early return when no colony is selected, stay as they are.

The Navigation import seems to be unused in this part of the partial class, so I am dropping it. I still need to confirm that no other part of the class relies on it. Tests should cover three things: the picker lists GFCC colonies by name with the right id values, the first colony is selected by default, and constructing from the screen reports the queued task count at the right colony.